The player hands transparency controller looks up its two shaders by name in field initializers, which Unity forbids and reports as errors when the component is created or deserialized. The shaders should resolve reliably at startup, and the fields should still be assignable in the inspector.

Right now shaderOpaque and shaderTransparent get their values from Shader.Find in their field initializers. Unity runs those initializers in the MonoBehaviour constructor, possibly off the main thread and during serialization, and calling engine APIs there is not allowed. Unity raises errors, and the shader can end up null. Also, the initializer's value gets overwritten during deserialization by any value set in the inspector, so the initializer gains nothing.

I'll strip the initializers so both fields are plain serialized references. I'll do the lookup in Awake, before CloneMaterials runs, since that method probably relies on the shaders. I'm using a null check rather than an unconditional Find because it lets an inspector assignment win and Find only serves as the fallback. Start would be too late and OnEnable would repeat the work, so Awake is the right spot. One edge case remains: if a shader isn't included in the build, Find still returns null, so it's worth checking the shaders are always included. A test should confirm both fields are non-null after Awake and that values assigned in the inspector are not replaced.